When the branch that adjusts for the base window's title bar is not taken, the popup still has its coordinates converted through that base window, so it lands in the wrong place or may fail. In that case the given coordinates should be used as they are.

Right now the method computes left and top. Inside a conditional block it adds the height of the TitleBar found in baseWindow, read on the UI thread through Dispatcher.UIThread.ExecuteInUIThread, and 0 when there is none. After that block, it always calls baseWindow.PointToScreen on the values and assigns the result to Left and Top. So the window-relative-to-screen conversion runs even on the path that never treated the point as relative to baseWindow. If that path means there is no usable base window, the call probably fails. Otherwise the values are probably already meant as final positions and get offset a second time.

I am moving the PointToScreen conversion inside the same block as the title bar adjustment, writing its result back into left and top, and then assigning Left and Top once at the end. Both the title bar offset and the conversion depend on the point being relative to baseWindow, so they belong together. I still need to check which condition guards the block and what callers pass on the other path. A test should pin two things. With a base window, Left and Top should equal the screen point of (left, top plus the title bar height). Without the branch, Left and Top should equal the inputs unchanged.